SyncStorage only returns the first pair in each cached list that is newer than the requested version. Any later updates in the same list are silently dropped. It should return every pair newer than the version, and the sample program's seeded data needs to work with that behaviour.

Today the loop in StorageCacheService walks each cached list. For a pair newer than the version, it adds Key and Value to updatedValues and then breaks, so anything after it in that list is skipped. Dropping the break lets it collect every newer pair. This exposes a data problem, though. The sample program seeds each list with pairs whose Key is the outer cache key. As the existing comment warns, Add throws when two pairs yield the same Key, so two newer pairs in one list would now collide. Switching to the indexer would hide that by overwriting silently, which I don't want. Instead I'm giving each pair its own inner key, equal to its version: 3 and 1 under key 1, and 4 and 2 under key 2. That keeps every inner key unique across both lists.

The test helper needs the same fix. Key times ten plus version is unique per list. The test should then be renamed and should pin down the new behaviour. With version 3 and stored versions 5, 4 and 3, updatedValues should hold 115 and 114 and should not contain 113, which also checks that the boundary version is excluded.